When the ball leaves a shooting drone's range, the drone is supposed to stop firing, but it doesn't. If the ball leaves and comes back, the drone ends up running more than one firing loop and shoots more often than its set interval. Projectiles also get parented to and launched from whatever objects called "Drone" and "FirePoint" are found first in the scene, which is wrong when a level has several drones. A patrol with only one point can also pick a destination index that does not exist. Each drone should fire from its own fire point on a single timer, and stop cleanly when the ball leaves.

The ball leaves range in two places: the check in the update path and the trigger-exit handler. Both call StopCoroutine(LaunchProjectiles()). That call builds a new enumerator, so it never matches the one OnTriggerEnter started and stops nothing. The old loop keeps running, and each new entry in Shoot mode adds another. I'll store the enumerator in a field when it starts and pass that same reference to StopCoroutine in both exit paths, with a null check because the ball can leave before any loop has begun. Using a string-based start and stop would also work, but keeping the reference is clearer and ties the stop to the exact loop that was started.

Inside the loop, the projectile is parented with GameObject.Find("Drone") and placed at GameObject.Find("FirePoint"). With two drones, both resolve to the same scene object. Since this component is the drone, I'll parent the projectile to its own transform and use the goFirePoint reference it already has. I should confirm goFirePoint is assigned before any shot is fired.

For patrol, Random.Range(1, points.Length) with a single point returns 1, which is past the end of the array. I'll fall back to index 0 when there are fewer than two points. An empty array would still fail, so that case still needs a look.

The test should enter, exit and re-enter within the shooting interval, then wait out one interval. It should confirm that only one projectile is alive at a time and that after it is hit none remain. That pins down a single firing loop. It should keep the existing check that a hit projectile explodes.